The scene render settings component is fragile around its graphics-effect registry. The static effect maps are never initialised at declaration, so code that reads them, such as the registration count log, can fail with a null reference. Showing, hiding or toggling an effect that was never registered throws instead of being ignored. The depth-of-field focus start position is also not recorded when initialisation completes. Effect lookups should tolerate missing entries, and the focus position should be captured at the end of setup.

Right now `effectsMap` and `effectsTypeMap` are declared as static dictionaries with no initialiser. The existing comment says both are dereferenced, both here (where the count is logged) and in `RegisterGraphicsEffect`, with no null check, on the assumption that something has already created them. If that hasn't happened, logging `effectsMap.Count` or registering an effect throws. The simplest fix is to initialise both dictionaries where they are declared, and then drop the stale comment. I'd rather do that than add null checks at every use site. Because they're static, the maps probably persist across scene reloads, so whether they should be cleared on re-init still needs a look.

In `SetEffectVisibility` and the toggle method, `effectsMap[g]` indexes the dictionary directly. For an effect that was never mapped this throws KeyNotFoundException, and the null check after it only catches a destroyed component. I'll guard both with `ContainsKey(g)` before indexing, so unmapped effects are skipped quietly. `TryGetValue` would avoid the double lookup, but ContainsKey keeps the existing structure readable. The comment in `SetEffectVisibility` has to be updated to describe the new behaviour.

At the end of initialisation, right after `renderers` is released and before `initComplete` is set, I'll store `_dofFocus.transform.position` into `_dofInitPos` when `_dofFocus` isn't null. That way the depth-of-field focus has a reference start position once setup finishes, and a scene without a focus object won't fail. I should check where `_dofInitPos` is read to confirm this ordering fits. Tests should cover three things: toggling or setting visibility for an unregistered effect does nothing and doesn't throw; the count log works before any registration; and `_dofInitPos` matches the focus position after init completes.